Two helpers in Module1 have meaningless names, `faj` and `esm`, so their call sites tell a reader nothing. One parses a category list into a match and the other tidies power component text. Both should get names that say what they do. Behaviour must not change.

In this file, the loop over an element's rules calls `faj` for each rule whose text pointer at offset 552 is non-null. It passes the category match at offset 20, the string table, the db and that text. Its summary elsewhere says it parses a category list into the match. `esm` trims each line of a components string, drops the empty lines and rejoins the rest with newlines; a null input returns null. The names are the only problem. A wrapper or alias that keeps the old names would leave the noise in place, so I rename outright to `InitializeCategoryMatch` and `NormalizeComponentLines` and change every caller with them.

That includes the definition of `faj` in another partial file and the test that calls it. `NormalizeComponents` calls `esm` for both `hit_components` and `dmg_components`. I still need to search for any remaining references. Since behaviour is unchanged, the existing category-match test should pass as it is under the new name. A small test of `NormalizeComponentLines` would be worth adding: null input, blank lines, and surrounding spaces.